In the retail sale window, the buttons and menu items for the whole-sale discount, suspending (hanging) the current sale, recalling a suspended sale, and reprinting a receipt do nothing when clicked. Cashiers cannot reach these functions by mouse or menu. Each button and its matching menu item should run its action. Suspending a sale should also first show the confirmation window with the sale's total amount and quantity. The sale should be put on hold only if the cashier confirms, so an accidental click does not park it.

The four routines, btnjyzk_Click, btnjygq_Click, btnjytc_Click and BtnRe_Prn_Click, already hold the logic: Chg_JYZK, the suspend record, the recall, and the reprint with its OC_Check_Ygqx right check. None of them has a Handles clause, though, so nothing ever calls them. I will attach each routine to both its toolbar button and its menu item: btnjyzk/mnujyzk, btnjygq/MnuJygq, btnjytc/Mnujytc and BtnRe_Prn/MnuRe_Prn. I could wire them with AddHandler in the constructor or in Load, but a Handles clause keeps the binding next to the routine and matches the rest of the form. That only works if these controls are declared WithEvents in the designer part, which I still need to check. The mixed casing of the menu names does not matter in VB.

In the suspend routine, frmqt_jygq is created and its lbhjje and lbhjsl labels are filled from txthjje and txthjsl. The window is never shown, and the routine goes straight on to build the _JYGQ_REC. I will show it modally and return unless it comes back with DialogResult.OK. A cancel then leaves the grid and the sale untouched, and no record is built. The existing comment says an empty grid is refused earlier, so the ReDim of Add_Row_Field up to DGV.Rows.Count - 1 still has at least one row. The new check sits after that refusal, so the order stays right.

A test should cover three things. Clicking each button and each menu item runs its action exactly once. Cancelling the suspend confirmation leaves the grid rows as they were and saves nothing. Confirming it builds the record with one entry per grid row. It is also worth checking that the reprint still asks for authorisation when the signed-in employee lacks the right.